In UIEventDaily, the local list returned by GetTable() is called `day`, though it holds every day of the daily event table. That makes the loop that fills the reward items read badly. Rename it so the code says what it holds, as part of a naming cleanup across the UI views.

The view fetches the daily event table as a list of EventDailyTable.Day and stores it in a local called `day`. It then loops up to its Count, stopping once the index reaches items.Count, and passes `day[i]` into SetItem. Whether the day is marked received depends on ReceiveCount, and availability comes from IsAvailableReceive(i + 1). A singular name on a collection makes `day[i]` look like it indexes into one day instead of picking one from many, so I'm renaming the local to `days`.

This is purely a local rename. The loop bound, the items.Count guard, the received comparison and both SetItem calls keep their behaviour. The local isn't visible outside the method, so nothing else has to change with it. The same cleanup is being done in UIEventDayMulti (`roketRewards` becomes `rankingRewards`) and in UIBoxOpen, where the SetQualtity call sites become SetQuality; that method's definition probably has to be renamed alongside. No new test is needed; the project compiling and the daily items still showing correctly is enough.